The comments in the enemy AI classes call the per-tick decision method "Update" (and elsewhere UpdateAction, RunAiTick or OnActivate), but the method these classes override is Think. With a real per-frame Update being added on the Unity side, the stale names now mislead readers. Make the comments name the method that actually exists.

In this ranged buddy class the override is Think, which calls SpawnProjectile before checking GetTarget. Yet the summary on IdleUpdate says idle ticks drive "Update" only while there is no target, and the comment inside Think says the spawn happens on every "Update". No Update method exists here, so a reader hunting for it finds nothing. The same drift shows up across the AI classes: mount, mothman flyer, the bosses, the digger, the traps and others name Update, UpdateAction, RunAiTick or OnActivate where they mean Think or OnTick. Stub is gaining a Unity-called Update, and the repository an update, so "Update" now means something quite different.

I'll fix the comments and leave the code alone. Renaming Think to match the comments would ripple through the base class and every override for no gain. Nothing behavioural changes, so there is no new test to write; I only need the build to stay clean and every comment to name a method that really exists.